Sending a file to the printer leaves that file open afterwards, so it stays locked. Later attempts to print it again, or to open, move or delete it, fail until the process ends. The file should be released as soon as printing is done. It should also be possible to print a file that another program currently has open for reading, rather than failing because of the default sharing mode.

Right now SendFileToPrinter opens a FileStream with only FileMode.Open and wraps it in a BinaryReader. It reads the whole file into a byte array and copies that into CoTaskMem for SendBytesToPrinter. Then it frees the unmanaged buffer and returns, but it never closes the stream or the reader. The handle is only released when the finalizer eventually runs. Until then the file stays locked, and repeated prints of the same file can collide. FileMode.Open alone also asks for read/write access and shares only reads. That is more than the method needs, and it fails if the file is already open elsewhere. I'll open with FileAccess.Read and FileShare.Read. I'll put both the stream and the reader in using blocks so they are disposed on every path, including the return and any exception from ReadBytes or the marshalling.

I'm keeping the scope narrow. The unused `bytes` array and the CoTaskMem handling stay as they are. FreeCoTaskMem still isn't in a finally, so an exception from SendBytesToPrinter would leak that buffer; that is a separate cleanup. A test should print a temporary file and then delete it or reopen it exclusively right away, which should succeed. It should also print a file that is held open read-only elsewhere without an IOException.